Exporting elements to GML loses data. The ElementKey column is narrower than a GUID string, so keys are cut short and no longer match their elements when the file is read back. Property values longer than the declared field width are clipped too, so long notes are truncated. Exported keys and property text should round-trip whole, whatever their length.

ElementExporter builds the OGR layer in CreateLayer, giving the ElementKey field a width of 32 characters. AddFieldDefToLayer is called with a width for each property, and the exporter uses 256 for properties. A GUID rendered with ToString() is 36 characters, longer than 32, so the width cannot hold a key. The GML driver probably honours the declared width when it writes or reads the schema, which truncates the key and any property value past 256. A key that is cut short breaks the link back to the element on re-import, and clipped notes silently lose user text.

I don't want to just raise the limits to bigger numbers, because any fixed width leaves the same problem for longer values. I would rather not declare widths on string fields at all, so OGR treats them as unbounded, while AddFieldDefToLayer keeps its current parameters so callers stay unchanged. Other callers of these helpers, and any other export format that goes through them, need a look to make sure they don't rely on a width. The test builds a layer through the private helpers by reflection, writes one point feature with a fresh GUID key and a 300-character property, reads the file back, and checks both values come back exactly as written.